The loop variable in the hint's arrow-creation loop is named `objParam`, which does not say what it holds. It should read as the object being pointed at, so the loop matches `ObjectsToPoint` and is easier to follow. Behaviour must stay exactly the same.

The loop walks `ObjectsToPoint`. For each target it checks whether the target is null or inactive, or whether easy-mode disabling applies. If so, it calls `Hide()` and returns. Otherwise it instantiates a `CTutorialArrow` under `transform.parent`, initializes it with the target and adds it to `_tutorialArrows`. The variable `objParam` reads like a method parameter, not an element of the targets collection. Renaming it to `objectToPoint` ties it to the collection and makes the null/active check and `arrow.Initialize` read plainly.

This is a pure rename within the loop body, so the early-return-on-first-bad-target behaviour and the arrow parenting stay untouched. I'll leave the existing comments as they are, since they describe that behaviour. I'm making the same readability fix in the hint manager, where `hint2` in `GetNextHint` becomes `nextHint`. No test needs to change. Existing hint behaviour should simply still pass.